When a project contains linked Revit documents, materials from different documents can collide in the exported scene. Each document numbers its own elements, so a material in a link can have the same id as a different material in the host. Today the scene keys materials by the raw Revit id, so one of the two takes over. Surfaces in the link then show the host's colour or texture, or the reverse. Each material should stay distinct in the scene so that linked geometry keeps its own look, even when its id matches one the host already uses.

Right now every place that builds a scene material takes its key from theMaterial.Id.IntegerValue. That covers the plain-colour beginMaterial calls, the beginTextureMaterial paths, the glazing beginCubeMapMaterial path and the grey fallback. The material-selection handler also computes theMatId from the same raw id, stores it for later polymeshes, and probably uses it to decide whether a material was already imported. The scene holds one material per id. So once the host has defined material N, a link's own material N can be taken for the same thing. Either its definition is skipped or it overwrites the host's. Element ids are only unique within one document, and that is the whole cause.

The fix is to map each (document, Revit id) pair to a scene id that is unique across the export. I will keep a dictionary keyed by a string of the document title, a slash and the integer id. The first material to claim an id keeps its Revit id as its scene id. That keeps host exports unchanged and keeps ids readable when debugging. If a material from another document later wants an id that some entry already holds as a value, it gets a negative id, -(Count + 1). Revit element ids are positive, so negatives cannot clash with real ids. Count only grows, so each negative id is new for each assignment. This is simpler than offsetting ids by a per-document base, which could still collide with large ids. It is also simpler than changing the scene handler to take string keys, which would reach into the native side.

The mapping is done once, where the material is selected, through a new getSceneMaterialId helper. The result already flows into _currentMaterialId, and the comment there says that field stays in effect for the following polymeshes. Every material-building branch should read _currentMaterialId, not call theMaterial.Id.IntegerValue again. Otherwise the mesh would point at one id and the definition would be written under another. I need to confirm that _currentMaterialId is set before those builders run in each path. The selection code sets it and then imports, so that looks right, but it is worth a check. The sibling exporter class has the same structure and the same raw-id usage, so it gets the same dictionary, initialised in its constructor, and the same substitution.

Edge cases need some thought. Two documents with the same title would share keys. Titles are probably distinct for links in practice, but this is a limit I accept for now. ContainsValue is a linear scan, but it only runs on first sight of each material, so the cost is small. A link placed twice reuses its document's entries, so its materials are defined once and not copied. The "same as previous material" check now compares scene ids, which is what it should compare.

I am deliberately leaving the map to live as long as the exporter instance. It is created in the constructor and never cleared. If an exporter object were reused across exports, ids would carry over. That needs a look, but it is harmless as long as each export creates a fresh exporter.

For the test, the existing linked-document scenario should make the site document's Concrete material land on the same integer id as a material the host really uses. Padding the site with filler elements up to the host Brick material's id does this. The test should then assert that the link's walls render with Concrete's grey and the host's brick keeps its own colour. In other words, two distinct scene materials come out of one shared Revit id.